When a player has accepted every cooperation offer for a company and then continues a saved game, pressing refresh on that company's cooperation screen breaks instead of showing the "暂无其它商务合作" (no other cooperation) notice. Refresh should fail gracefully and show that message.

In CoomperatorManager the refresh path checks needRodamCom[comid].Count > 0 before picking a random offer with RandomTool.GetRandom. After a continued game, with every offer for that company already taken, needRodamCom probably has no entry for comid. The dictionary lookup then throws before the count is tested, so the code never reaches the branch that reports there is nothing left. My fix is to test needRodamCom.ContainsKey(comid) first and short-circuit. A missing key and an empty list then both land on the "no other cooperation" outcome. I prefer this to forcing an empty list into the dictionary on load, because it covers every route to a missing key and leaves the save data alone.

For the test, I extend the existing CompanyTests refresh scenario. I accept the remaining offer, advance a day, boot from the data directory and continue. Then I give the player a "300" collectible, click refresh, answer the prompt, and assert that "暂无其它商务合作" is shown and that NoErrors passes.